The presenter's document manager no longer builds against the current client libraries. It still calls the checked-out document item and the file-opening helper by names those types no longer offer. The presenter also asks the manager, once when it first creates it, to bring the checked-out documents up to date, and the manager has no such entry point.

The manager should build again and keep its behaviour. Documents already checked out on this computer should load when the presenter starts and have their files watched, so that changed ones show up for check-in. Opening, checking in and cancelling a checkout should work as before.

The manager keeps a list of checked-out document items. For each item it loads, it registers a callback that redraws the checked-out grid, then asks the item to look at its file. It calls RegisterRefreshAction and Refresh on the item, opens a fetched file through DocumentFileHelper.Open, and passes docItem?.FileName to the session's CancelCheckout. These are the names that break the build. The item type and the helpers probably expose this behaviour now as AddFileChangedHandler, CheckIfChanged, Path and DocumentManager.OpenFile, and I still need to confirm each signature in the project. The presenter's startup hook awaits _documentManager.CheckInCheckedOutDocuments(), which the manager lacks.

For that missing entry I add a thin public method that awaits LoadAlreadyCheckedOutDocuments. That method already does the work the presenter wants: it loads the checked-out items, hooks each one to the grid refresh, checks its file, and adds it to the list. Its closing step also resolves AlreadyCheckedOutDocumentsLoadedDfd through TrySetDfd so nothing waits forever. I could rename the loader or make it public instead. Keeping it and delegating leaves any other caller untouched and gives the presenter the name it already uses.

The renames are one-for-one, so I keep the call order and arguments. The handler is attached before the first change check, so a change that check finds redraws the grid. The second argument stays false. After a check-in, the item found by Guid still runs its change check before the grid refresh. The open branch still runs only when errorMessage is blank and fileName is not; otherwise the message dialog shows. In cancel, a missing item still sends null as the path, as it sent null as the file name before. I need to make sure Path carries the same value CancelCheckout expects, a file path rather than a bare name, or the cancel may leave the local file behind.

The Panels and ProgressIndication imports no longer serve anything and go. The Helpers namespace comes in for DocumentManager, unless that type lives elsewhere. On the presenter side, the manager relies on DopViewModel.DatabaseSession and DopViewModel.RefreshDatabaseObject(true). The presenter now provides both, so those calls should resolve without touching the manager. I should check whether anything else still calls the old item members or DocumentFileHelper, since those callers break the same way.

A test should start a presenter with documents already checked out. It should show that the list fills, each item carries the grid refresh handler, and the loaded deferred completes true, or false on failure rather than hanging. It should also pin down two more things. Opening a document calls the new open helper only when no error came back. Cancelling a checkout passes the item's path, or null when no item matches the Guid.